The TypeInfos overrides in the SkyrimSE implementation classes refer to the framework's main entry point only as `Main`. That short name can resolve to the wrong symbol inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The overrides must reliably reach the framework's `Main.GameInfo` lookup so the implementations build and behave correctly.

Each implementation class overrides TypeInfos as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. Here the id is 13794u; other classes use ids such as 15747 or 0x0f5a. `Main` is resolved by C# name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, nested type or game type is named `Main`, that symbol shadows the framework class. The result is a compile error or the wrong member being bound. I am not certain which collision occurs, so that still needs a check.

The simplest fix is to write `NetScriptFramework.Main` in full at every call site. A using alias or `global::` would also work, but full qualification is clearer and matches what I am doing in many other implementation files. Only the receiver changes. The type ids stay the same, and so do the surrounding members such as the Cast overrides. A build is the main check. A test should confirm that TypeInfos for a known id still returns the same instance infos as before.